The recording visibility test builds the archival folder path by hand: today's date, the 127.0.0.1 host folder, the alias, and the \p or \s root under ArchiveRoot. It then repeats that path in every assertion. Another test class keeps its own private copy of the same layout logic. When the archival layout changes, both copies have to be fixed separately, and they could drift apart. Tests should get "where the archival server writes a recording today" from one shared place, and the test assertions should read as plain statements about the public and secured files.

Today the test takes DateTime.Now once and builds a relative "day" path from the host, alias, year, and two-digit month and day. It creates the directory under ArchiveRoot\p and writes "the clip" there. Each of the four later File.Exists checks then rebuilds the full path with Path.Combine against either "p" or "s". The other test class has a private RecordedFile helper that does the same date arithmetic and writes "video of " plus the alias. So the layout knowledge lives in two places, and the assertions are hard to read.

I'll move this onto the portal test fixture, next to ArchiveRoot, as two members. RecordingPath(folder, alias, name) returns the full file path for today. RecordedFile(folder, alias, name, content) creates the directory, writes the content and returns the path. The content becomes a parameter because the two callers want different bodies. This test later checks that State.aspx returns exactly "the clip", so it must control the text. The other class can pass any placeholder, since it only needs the file to exist so IsRecording flips to "1". I considered promoting the existing private helper as it was, but it hard-codes the content, and it can't give the secured path without writing a file there. That would defeat the check that the move actually happens.

In the test, I'll capture inPublic by writing the file, and inSecured with RecordingPath only, before StopRecording. Each path is computed once, but from separate DateTime.Now calls rather than one shared "day", so around midnight the two paths could fall on different days. The assertions stay the same in meaning. After the visibility update to 4, the public file is gone and the secured file exists. The secured file survives a delete by another operator and is removed by the owner's delete. The SQL checks on FileName and VisibilityLevel are not touched. Finally, the private helper in the other class gets deleted and its caller switched to the shared method.